Saving a finance subject crashes with a null reference in two cases: when its parent id doesn't match any existing subject, and when the subject name is left empty. The save should be handled gracefully in both cases instead of throwing a server error.

Right now the controller loads the parent with SubjectFinanceBiz.Proxy.Load(entity.SubParentID) and reads info.SubName straight away. If no subject has that id, Load probably returns null, and this throws. Further down, in the branch for interface type "1", the code calls Load a second time and reads SubLevel from the result, so that path fails the same way. It is also a wasted round trip, because info already holds the parent. In validation, entity.SubName.Length throws when the name is null, before the length check can return its own message.

My fix is to guard info once. SubParentName becomes null when there is no parent. The level becomes the cached info's SubLevel plus one, or 1 when info is missing. For the name check I'll use VarToStr(), which probably turns null into an empty string, so the over-20 check still works and a null name no longer throws. Any "name required" message needs checking elsewhere. Tests should cover a missing parent for both the name and the level, and a null SubName in validation.